The company connection object only exposes GL, PO, AP and other module objects. Service-contract accruals (queueing, posting, contract lookup) and tax-code details are not reachable through it. Callers such as the service and its tests need both available from the shared connection instance.

Right now the connection class holds one readonly field per module, each created inline with a matching property. Examples are _gl behind GL, _po behind PO and _ap behind AP, all available before InitOpen runs. The new service operations class and the system-wide tax class exist as standalone types. Code written against CoConnection.Instance.SC and CoConnection.Instance.SH, as their doc comments describe, has nothing to bind to. I'll follow the existing pattern rather than have callers create those classes themselves. That keeps one shared instance per module, the way the others work.

SC goes next to GL, with summary "Service", and SH goes after AP, with summary "System-wide (taxes)". Neither constructor touches the database. CoSCConnection only builds a CoSCContracts, which loads contracts lazily. So creating them inline before InitOpen is probably harmless, though I should confirm CoSCContracts really does no I/O at construction. A test should show that Instance.SC and Instance.SH are non-null and return the same object on repeated access.